This contact-info dialog in the share-product UI no longer builds against the current RaldaRa and PriviTra libraries. The web API container is referenced as a namespace, the data-binding calls pass their arguments in the old order, and the error check for a shop with no partnership uses an enum member name that no longer exists. The dialog should compile again and behave as before. The contact group should show or hide with ShowContactInfo, and the shop fields should be filled from the fetched or supplied contact details. A refused request should still go to onResponse without binding anything.

Right now the file opens RaldaRa.PrisaliaWebAPI with a plain using directive, as if it were a namespace. The sibling forms being updated alongside it, such as ShareShowDiamond and the search form, all switch to "using static RaldaRa.PrisaliaWebAPI". That tells me PrisaliaWebAPI is a type whose nested members, ShareWebApi and LeagueWebApi among them, are reached as if they were in scope. I'll make the same switch here so this file stays consistent with the others. I'm also dropping the using for Prisalia.ShareProduct.UI. This form lives in Prisalia.ShareProduct.BLL.UI, and that directive probably either points at nothing now or brings in names that clash with the BLL ones. I should confirm nothing in the file still depends on it.

The binding helper SearchViewBinding is currently called with the control property selector first, then the data source, then the source property selector. None of the calls I can work from use SearchViewBinding, so I'm taking it that the library now wants the data source first, then the control selector, then the source selector. Only the order changes: every call keeps the same control, source object and member. gbContactInfo.Visible still follows this.ShowContactInfo. The five text boxes still bind to addr, shopkeepername, shopkeeperphone, shopname and companyname on ContactInfo in the fetch path. In the partner path they bind to Addr, FriendShopKeeper, FriendPhone, FriendShopName and CompanyName. I'll reorder the arguments and nothing else. The two contact-info types have differently cased member names, so each lambda has to match its own source type. I'll leave those names as they are.

The error code check is the delicate part. The fetch path compares res.ErrorCode with enumErrorCode.NotAssociation, and that member has to be renamed. The other forms move need_login and NotLoginOrSessionTimeout to 登陆超时, and NetLimit to 没有权限执行此操作. For the not-associated case I'm using 没有权限执行此操作. That assumes the server reports an unpartnered shop as a permission refusal. Because it is now the same member the search form uses for what it called NetLimit, this branch will also catch refusals that aren't about partnership. Since the branch only hands the reply to onResponse and binds nothing, that seems acceptable. I still want to check the enum's full member list and the server's codes before trusting it. Whatever the branch is, it should keep the existing comment's behaviour: the reply goes to onResponse, the dialog closes, and no fields are bound.

The other branches keep their behaviour. A successful fetch with non-null ContactInfo binds the fields and calls SetContactInfo with eContactInfoState.Show. A successful fetch with a null ContactInfo calls SetContactInfo with Hide. The partner path hides btGetContactInfo, binds, and shows. I'm not adding any guard against a null contactinfo in the partner path, because nothing in the new binding order changes how it behaves there.

First, the file has to compile alongside the other forms that move to the static import. Beyond that, a test should pin down a few things. After a successful fetch, each text box shows the matching ContactInfo value, and the group's visibility tracks ShowContactInfo when that property changes. A permission-refusal response reaches onResponse once and leaves every field unbound. The partner overload fills the fields from the supplied object and hides the fetch button.